In the offline forms listing, the groups do not always appear in the order the underlying grouped data defines. The section headers should follow the same order as the listing's grouped rows, so users see a stable, predictable sequence of groups.

Right now, for each key in InternalListing.GroupedRows, the code adds a BaseGroupedListingHeader with that key as Title to OfflineFormGroupedListing, along with the key's rows. It then raises a property change. The collection's own enumeration order does not necessarily match the insertion order. That is probably because it is keyed or dictionary-like, so the groups can render shuffled compared with the source. I won't rewrite the collection type, since that could ripple into bindings elsewhere. Instead, after filling it, I take the key order from GroupedRows.Keys as a list. I sort the collection's pairs by the index of each header's Title in that list, then clear the collection and re-add the pairs in that sorted order.

Edge cases: a title missing from the key list gets index -1 and sorts first. That shouldn't occur, because every header comes from those keys. Duplicate titles aren't possible because the keys are unique. A test should build GroupedRows with a known key order and assert that OfflineFormGroupedListing enumerates the headers in that same order.